The vehicle play-tests stop too early. The submarine test ends while the sub is still travelling to the scanned reef. It never checks that the reef is discovered, that deposits and habitats appear around it, or that the anomaly wakes from the scan and escalates when the reef is found. The UV test covers only the research gate. The tests need to cover what a player actually does with drones: click to select one, right-click to send it, have a damaged drone repaired, scrap it for steel, and fire the defensive tower's flash-bangs only after they are researched. That way regressions in these everyday flows get caught.

Today the submarine test builds a vehicle bay and a sonar tower. It launches a biome scan, builds the exploration sub, checks that a fifth drone is refused with a hard-coded `Assert.Equal(35, Steel)`, and sends the sub toward the reef. It stops at "closer than before". The second test, `UVModeIsRefusedUntilItsResearchIsDone`, checks only that UV mode waits for its research. Nothing drives the units through the mouse. Nothing covers what the expedition produces on arrival or how the scan affects the anomaly.

I want the submarine test to continue to the end of the story. Waiting long enough lets the sub found its outpost. The outpost's light should then discover the biome: `biomeUnlockAmount` becomes 1, `BiomeDiscovered` becomes true, and the scanned resources and habitats both grow. Discovering a coral reef should move the threat from tier 0 to tier 1. The scan itself should wake the anomaly, so I assert `ThreatInactiveState` before the scan and an active, non-inactive state after it. To prove the first wave actually attacked, I place living quarters far out at (0,0,270), lit only by an incandescent light at (0,0,250), and expect them destroyed, checked with `outlying == null`, since Unity's null check catches destroyed objects. Placing extra buildings and having the wave attack means the steel total is no longer predictable. So the refused-fifth-drone check should compare against the steel read just before the attempt, not against 35.

The second test becomes the drone-handling test. Clicks should go through the real input path, not by setting `clickedControllableUnit` directly. I'll add a small `PointAt` helper that projects a world point through `Camera.main` and types a `mouse x y` command. I format it with `FormattableString.Invariant` so a locale that uses a decimal comma can't break the parsing. I could keep poking fields as the older part of the test does for the bay and the tower. But selection and right-click movement are exactly what should be exercised, so they go through the pointer.

For the right-click target I set the spot's height from `SampleTerrainHeight`, so the pointer ray meets the ground where I expect. The hill's slope can still shift the hit point, so I only require the destination to land within 20 units of the spot in the horizontal plane. I include both vectors in the failure message. For movement, I check that the drone closes more than 10 units of horizontal distance over 3 seconds, which avoids depending on exact speed.

For repair, I place a submarine command building and set the mining drone's integrity to 40. I expect the command module to take that drone in, and after a speed-up and 20 seconds to release it at 100 integrity. After the existing UV checks, I scrap the first drone via click and `OnClickDestroySubmarine`. I assert it is destroyed, the unit count drops by one, and steel rises.

Flash-bangs go last. I place a defensive tower and add 5 ammo. I click the tower and assert it is the clicked scanning module, then launch an ambush scan. Before research, ammo should be unchanged and no `FlashBang` object should exist. After researching the item named "TechTreeFlashBangs", found by name in `GameData.TechTree`, the same launch should cost exactly one ammo and spawn a flash-bang. That pins down both the research gate and the cost. It also needs an `Ammo` accessor next to `Steel`. Both test names should be renamed to say what they now cover.